The mini boss's dash attack stops short on the wrong side: it turns back before reaching the player instead of charging through them. The dash should end attack3Range past the player, on the side the boss is moving toward, as the comment says.

Right now the dash target is TargetTrans.position plus an offset of attack3Range. The offset is Vector3.right when motor.IsFacingLeft is true and Vector3.left otherwise. That is backwards. A boss facing left moves left, so "past the player" means further left. As written, the target sits on the boss's own side of the player, and the boss stops before it ever reaches them. The comment above the line already states the intent, so the fix is just to swap the two directions: left when facing left, right when facing right.

I'm keeping the rest as it is. The clamp against MapManager's LimitLeft and LimitRight, with 0.5f inset on each side, still applies afterward. That covers the edge case where the player is near a wall: the overshoot gets cut short at the map limit, as before. I'm assuming IsFacingLeft really does mean the direction the boss is about to travel, and that still needs a check where facing gets set before the dash.

A test should put the boss on each side of the player and confirm the final x ends up beyond the player, unless the map limit clamps it.